The driver-area tests are tied to one test class and are sensitive to timing. Starting the SignalR hub, seeding the demo drivers and vehicles, and signing a driver in to render a page inside DriverLayout all live in that class, so the planned reservation-flow tests would have to copy them. Many assertions read the DOM or the snackbar right after a click, which fails whenever rendering finishes a moment later. I want the setup shared by every driver-page test, and the tests should wait for rendered results so they pass reliably. Logout should also be checked more fully.

Right now DriverAreaTests extends TestHost and does all of its own setup in the constructor. It starts the hub by calling StartHub().GetAwaiter().GetResult(), seeds the drivers and vehicles, and disposes the hub in Cleanup. A private SignInAndOpen validates the driver login through CustomAuthStateProvider, renders the page inside DriverLayout, and waits for the avatar to appear. The reservation tests I am about to write need exactly this: a running hub they can listen to for broadcasts, a signed-in driver, and a page such as NewReservation rendered in the layout. Duplicating all of it is the wrong move.

So I am moving the hub, the seeding and the sign-in into an abstract base that sits between TestHost and the driver test classes. The hub gets started in the async Initialize override rather than blocked on in a constructor, and Cleanup disposes it. SignInAndOpen moves into the base as a protected method. It also takes optional name/value parameters that it passes to the page, so later tests can open pages that need parameters. The base also gets a small Click helper that finds a button by its trimmed text and skips disabled ones. DriverAreaTests keeps only its own extra seeding, the template and the answer-mail settings.

The other problem is timing. The tests often call FindAll right after a click, or assert on ShownSnackbars or Path as soon as an event handler has been triggered. When a handler awaits database work or JS interop, the render or navigation finishes later, and those checks fail some of the time. My plan is to use WaitForElements in place of FindAll wherever the elements appear after an interaction. Snackbar and Path assertions go inside WaitForAssertion. ClickMenu becomes async: it waits for the action buttons, then opens the menu entry through the shared ClickOn helper, which I expect to do its own waiting. Every caller now awaits it. SignInTests gets the same treatment, because it has the same fragile reads of selects, cards and snackbars.

A few assertions need closer attention. After cancelling, the cancel test should wait until the table shows two action buttons again before it indexes into them, because the list is reloading. Otherwise it can click a stale element. The manager dashboard check should wait for "Alle Reservierungen" and then, separately, for OpenReservationsCount to reach 1. A count loaded asynchronously should not be asserted straight away. The own-reservations test should wait until the tbody actually contains the seeded row, not just the heading. The broadcast test should wait for the table to exist before it seeds and sends a broadcast, so that the reload really comes from the hub message.

For logout, I am navigating to the profile page before clicking Logout. That way the later check that Path equals "/" proves the logout caused a navigation and is not just the starting location. I will also check that the JS interop invocations include localStorage.removeItem called with "currentDriver", so the stored driver is actually cleared. The existing check that no DriverIdentity remains in the authentication state stays as it is.

The tests should pin down behaviour, not timing. They should cover the same visible outcomes as before: menu entries present or missing, database state after confirming or cancelling, the ICS download arguments, the FDA dialog options, and the password and KM validation messages. Each of these should be reached only once the UI has actually settled.